On the pizza street, the oven cannot tell which pizza it has just baked. When it looks up the pizza's ingredients, it needs two things: the pizza's base level, and which of this street's orders the pizza matches. Nothing sets up that information when the kitchen opens. The kitchen manager also never registers itself as the shared instance that other pieces reach it through. The wanted outcome is that every cheese pizza the oven can take gets a result once the kitchen starts: one of the three bases with any mix of olive, pepperoni and jalapeno. Baked pizzas should then match the right order, or clearly match none, and show the right base level.

PizzaKitchenManager declares productIDsDictionary and productIDsDictionaryDelivery, and PizzaOven reads them, but nothing in this partial class fills them. Nothing here assigns instance either, so callers that go through PizzaKitchenManager.instance probably find it null. I'll set instance in Awake, which is what BBQKitchenManager does too. I'll fill the dictionaries in Start rather than Awake, because filling them reads CustomerHandler.instance.item, and that handler probably assigns its own instance in Awake. I still need to confirm that.

The key must be the plate's spriteName: ingredient IDs in ascending order, each followed by a comma. The base (7, 8 or 9) always comes before cheese (10), and cheese before the toppings 11 to 13, so building the key as base, cheese, then the toppings in bit order keeps it ascending. I could collect keys only from the orders, but the oven has to handle all 8 topping combinations per base, including pizzas no order asks for. So I'll enumerate all 24 combinations and look each one up among the orders. Delivery IDs run b * 8 + combination, which gives 0 to 7 round, 8 to 15 square and 16 to 23 triangle, the bands PizzaOven uses to pick the base level. For matching, I read items 0 to 26, the same range ProductManager.CheckProduct uses, and stop early if the item array is shorter. When two orders share ingredients, the first one wins, as in CheckProduct. A combination no order has maps to -1. I assign with the indexer instead of Add, so a second Start, for example after a scene reload if the dictionaries are static, does not throw.

A test should check four things: there are exactly 24 keys, each key is ascending, the delivery IDs fall in the right bands, and the order IDs follow the first-match and -1 rules.